The search and request forms open the tabular-choice dialog (frmRichiestaTabellare) with bare numbers for the list kind: 1 for category, 2 for state, 4 for shipyard, 5 for type, 6 for material, 7 for model, 8 for engine model. The same numbers are repeated wherever requests are loaded or filtered. The codes do not follow the order of the buttons, so it is easy to pass the wrong one and get the wrong list. Every call site should say by name which list it means, with the stored values and the app's behaviour left exactly as they are.

In this form each selection button (btnCategoria, btnStato, btnCantiere, btnTipologia, btnModello, btnMateriale, btnModelloMotore) builds a frmRichiestaTabellare. It passes the company ID, an integer kind code, the matching list, the language ID and parametriLocal. The dialog is modal and edits the list in place. After ShowDialog returns, the handler rebuilds the matching text box from that same list. The kind codes are the bare literals 1, 2, 4, 5, 7, 6 and 8. The only things tying each number to its meaning are comments in other files, one of which lists them: 1 category, 2 state, 3 zone, 4 yard, 5 type, 6 material, 7 model, 8 engine model.

That is the weak point. Another comment already warns that model uses 7 and material uses 6, which does not match the button order. Copying a handler and forgetting to change the number would open the wrong list without any error, and nothing in the code would catch it. The same codes also drive how requests are loaded (the Where on IDTipologiaRichiestaTabellare that fills listCategoria through listModelloMotore) and how they are filtered (the listaTipologie7 and listaTipologie1 blocks). So one misread number can cause a mismatch in several places.

I'll use a single enum, EnumTipologiaRichiestaTabellare, with members Categoria, Stato, Zona, Cantiere, Tipologia, Materiale, Modello and ModelloMotore. Their values must be exactly 1 to 8, matching the codes above. Each call site casts the member to int. One option is to change the frmRichiestaTabellare constructor, or the entity's IDTipologiaRichiestaTabellare property, to take the enum type directly. That would ripple into the dialog and the data model, and probably into whatever maps the column. A cast keeps the signatures and the stored values as they are, so the change only renames things and does not alter behaviour. A static class of int constants would also work. The enum groups the kinds as one type and reads better when the property is compared against it.

The values have to be set explicitly and never left to default numbering, because a default enum starts at 0 and would shift every code by one. Zona has to be included even though no button here uses it, since loading reads the zone list with code 3. Without Zona, Cantiere would drift if anyone later removed the explicit values. I also need to keep each button paired with the right member: btnModello with Modello and btnMateriale with Materiale, despite the swapped order.

The same replacement goes into the other form's button handlers, the request-loading queries, and every filter block keyed on a kind. The filter blocks already check both IdentificativoTabellare and the kind, so their logic does not change, only how the kind is spelled. Once that is done I still need to search the whole project for leftover comparisons against IDTipologiaRichiestaTabellare with literals, and for other constructions of frmRichiestaTabellare. I'd rather not leave half the project on numbers. The comments that list the numeric codes can stay for now, but they should be checked so they still agree with the enum.

A test should first pin the enum values: Categoria is 1, Stato 2, Zona 3, Cantiere 4, Tipologia 5, Materiale 6, Modello 7, ModelloMotore 8. That makes any later reordering fail loudly. Beyond that, loading an existing request should fill each list with the same rows as before, and filtering by model or by category should return the same requests. Where practical, each button should open the dialog with the expected kind code, with special attention to model and material.